A sector that has had only its first casualty is already reported as fallen, and nearby engineers cannot clear a fallen sector until its purge deadline comes within the current tick, which never happens for a first-casualty entry. A first casualty should not mark a sector as fallen, and an engineer near the zone centre should clear the entry straight away.

When a victim's sector has no entry in world.FallenSectors, the code creates a placeholder with BroadcastSent false and PurgeDueMinute set to long.MaxValue. The comment admits that IsSectorFallen then reports the sector as fallen because of that deadline, so one death flips the sector. The purge loop removes an entry only when engineersPresent > 0 and world.GameMinute + deltaMinutes >= state.PurgeDueMinute. For a placeholder that test can never be true, so engineers can never clear it. For real entries they must wait for the deadline. I will set the placeholder deadline to 0. I still need to confirm in IsSectorFallen that a zero deadline with BroadcastSent false reads as not fallen. I will also drop the deadline test from the engineer purge.

Removing the time test means any entry is purged on the first tick an engineer is within EngineerProximity of the centroid on the same floor. That includes broadcast entries whose deadline has not yet passed. It also means a placeholder cleared this way loses its CasualtyCount, so counting starts over from the next casualty. Tests should check that one casualty leaves IsSectorFallen false. They should also check that an engineer near the centroid removes an entry on the same tick, whatever its PurgeDueMinute. An engineer on another floor or outside the proximity should leave the entry alone.